Testing the fruit garden scene for each of the seven fruits is clumsy. Every test has to repeat the full menu click sequence from scene 0 into a crop's garden, picking seeding or fruit collection, and then write verbose checks on whether objects are active. A short shared way to do both is wanted.

The Session test helper already builds sessions from command strings, collects output, and offers Find, which wraps Engine.Find. Getting into a garden takes a fixed script: "wait 2.1", clicking MainMenuGUI.WaitForSound, clicking the crop's InGameGUI.On…Click handler, "wait 1", and then either SelectionUI.OnButtonSeeding or SelectionUI.OnFruitCollection. The new garden tests run this for seven fruits under both modes, so inlining it would copy it many times. The crop name is spliced straight into the handler name, so callers must pass the exact spelling the GUI uses, for example "Graps". I am keeping it as a static factory that takes crop and a seeding flag and leaves all later steps to the caller.

For visibility I am adding Shown(name), which returns Find(name).activeInHierarchy. That makes it mean visible in the hierarchy, not just self-active. It throws if Find returns null, and that is acceptable because a missing object should fail the test. The tests should pin down the timings of the menu path through the growth of trees and fruit pieces.